With "preserve ratio" sizing, snapshot thumbnails come out with the wrong aspect ratio. A 1024x768 page in a 133x100 box becomes 133x75 instead of about 133x99, and portrait pages are distorted too. Thumbnails should keep the page's real proportions.

In the PreserveRatio case, ratio is the control's width divided by its height. For landscape pages the code keeps the box width but computes thumbHeight as ThumbnailSize.Height / ratio. For portrait pages it keeps the box height but computes thumbWidth as ThumbnailSize.Width * ratio. In both cases the scaled side is derived from the wrong dimension, so the result only matches the page's aspect when the box is square. In the 1024x768 example the code gives 133x75, which is about 1.77 wide per tall, not 1.333.

I'll derive the scaled side from the side being kept. Height becomes ThumbnailSize.Width / ratio, and width becomes ThumbnailSize.Height * ratio. I'll correct the comment's example to 133x99, which reflects the int cast truncating 99.75. When the box's shape differs a lot from the page's, the derived side can still exceed the box, and that needs a look. Tests should pin down 1024x768 into 133x100 giving 133x99, and 768x1024 into 100x133 giving 99x133.